In the cambered listbox, recalculating indentations after the list has been scrolled past its last full page gives the rows the wrong indents. The new texts reset the scroll to the top, but the indents still follow the old page. The first page should get the same indents it had before scrolling.

In the indentation loop, every row outside the page gets `p_radius`, and only rows on the page take a value from the arc. The page is judged by reading `scrollbarControl.TrackPosition` directly, inside the loop. When new texts arrive, the scroll is probably reset to 0 only after or apart from this loop, so the window still reflects the old scroll. In the test case, that is track 7 with an `m_itemsPerPage` of 5. Rows 0 to 4 then wrongly get `p_radius`. I will judge the window against a local `track` that holds the position the list will actually show after the reset. Where `track` gets its value still needs a careful look.

A test should fill ten items with `ItemsPerPage` 5 and room for three rows. It should page down three times to `TrackPosition` 7, then recalculate. It should assert that the track is 0 and that `m_indents` matches the first-page indents. I will also correct the narrow-mode comment. `ListBoxItem` is a struct, so the shortened text goes into the row's copy, not the list.